The doodle input code casts the texture position from `inputPosition.GetTexturePosition()` to a 2D vector every time it reads it. Callers should get a plain 2D position back, with no cast, so the input code is simpler and the conversion happens in one place.

In `StartInput` and `GotInput`, the code reads the touch or mouse position through `inputPosition.GetTexturePosition()` and casts the result to `Vector2` before storing it in `lastPos` or `pos`. The cast suggests the method currently returns something else, probably a `Vector3`, which is narrowed at every call site. That is noise, and it spreads the same conversion into each place that reads the position. Since the doodle logic only works with 2D texture coordinates, I am changing the method's return type to `Vector2`, so the casts at these call sites can go.

The change in return type happens in the input position class, which lives elsewhere. Any other callers that still cast or that rely on a third component still need a look. A test should confirm that the x and y values reaching `lastPos` and `pos` match what the method gave before the cast was dropped. Drawing in every mode, including Fill, should behave as it did.